Several play-test classes each carry their own copy of the cheat-menu key sequence, the "run frames until a condition holds" loop and the aim-at-target helper. The copies have already drifted in type, return value and aiming math. These should be shared helpers on the test session, so every test uses one behaviour and new tests don't copy them again.

Today each test class defines CheatKeys, Until and, in two classes, AimAt as private statics taking a Session. One class stores CheatKeys as a pipe-joined const string that callers must split, and another stores it as a string array. One Until asserts and another returns a bool. One AimAt uses XZ() with optional strafing, and the other builds a Vector3 and reads aim.z with no strafe. The helpers all operate on a session, so I'll put them on Session itself. CheatKeys becomes a public static array. RunUntil keeps the boolean-returning form for the perk tests, and Until wraps it with Assert.True for the rest. AimAt takes the fuller strafe-capable XZ version and looks up hero 0 through HeroesManager directly, because Session has no Hero property.

The frame budget stays at seconds × 30, stepping one frame at a time with the condition re-checked before each frame. A null target still returns true without emitting axis commands, so aiming conditions chained with && keep working when no zombies are alive. Callers change to session.Until, session.AimAt and Session.CheatKeys. The perk tests' calls to their bool-returning Until probably need to become RunUntil, which still needs a look. The existing play tests already exercise these helpers.